The talent upgrade screen code is hard to read. The animal-handling methods (upgrading with gold, showing the upgrade price, checking locks, lighting level pips) all take a parameter called `tempString`, which hides that it is an animal name such as "Dog" or "Elephant". Component lookups also carry redundant casts, and the analytics code stores a value in a temporary variable for no reason. I want this cleaned up so the purpose of each argument is obvious to the next reader. Gameplay, upgrade pricing, refunds and analytics must behave exactly as they do now.

Today the public entry points on TalentNPC (HandleUpgradeGold, DisplayUpgradeGold, LockedJudge and Circle) each take a string named tempString and immediately switch on it against "Dog", "Bird", "Hedgehog", "Turtle", "Wolf", "Rhino", "Cow", "Lion", "Bear", "Skunk" and "Elephant". The name says nothing about what callers are expected to pass. Anyone reading a call site, or the switch, has to work out from the case labels that this is an animal key. Since these methods drive purchases and refunds, I want the intent to be obvious to whoever reads them. I will rename the parameter to animalName throughout.

The second problem is repeated noise in every upgrade branch. Each one does panelUIController.GetComponent<PanelUIController>() as PanelUIController, and the same for StatusTopBarControler. The generic GetComponent<T> already returns T, so the as-cast converts nothing and only suggests that a conversion might fail. I will drop the cast and keep the generic call. Either way the result is null only if the component is missing, so the behaviour stays the same. I am deliberately not switching to the string-based GetComponent("...") as T form that appears elsewhere in the project. The generic form is type-checked at compile time and is the one this class already uses.

In the analytics helper, GetChapterAndLevelString(false) is stored in whichLevel and used exactly once, as the "gameLevel" value. I will pass the call straight into parameters.Add. The key, the argument and the order of the entries all stay the same, and so does the shared dictionary that the comment says goes to both Flurry and Umeng.

The one spot where the rename can go wrong is the tail of HandleUpgradeGold. After the switch, and after the early return on m_bTeachStopGame, it calls FlurryCheckNPCUpgradeInfo with the parameter. That reference has to become animalName too, or the file won't compile. The DisplayUpgradeGold("Dog") and similar calls pass literals, so the rename does not touch them. Renaming a parameter breaks no positional caller. It would only break a caller that uses C# named arguments, and I should grep for tempString: to confirm there are none. If these methods are reached from UI messages or inspector-wired events, those pass values by position or by method name, so the parameter name does not matter to them. That is probably true here but still worth a look.

The same kind of cleanup belongs in the neighbouring talent screens so the naming stays consistent. TalentNeedInfo and TalentNPCInfo switch on the same animal strings, and their HideOthers(int iTemp) is really the index to show. TalentUIControler's selection helpers take an index called itemp. I will rename those as well, but only the names, keeping every loop bound and comparison as it is. I will also leave the documented quirks alone: the never-cleared pips in Circle, the balance going below zero in m_GlobleMoney before the refund, and the Elephant three-label special case. Changing those would be a behavioural change that does not belong in a cleanup.

Since nothing should change observably, any test should pin behaviour down rather than check the new structure. For each animal, an upgrade with enough gold should raise the level, deduct the price, refresh the money display and show the next price. An upgrade that drives m_GlobleMoney below zero should open the IAP panel and restore the balance with the level unchanged. A balance of exactly zero after an upgrade should still count as affordable. Finally, the analytics dictionary should still contain gameLevel, npcName and npcLevel with the same values, and nothing should be sent during the teaching stop.